When a coil is solved from its CoilPC model, clsFluid.Execute does not report success. Callers, and tests such as the DV size 10 chilled-water coil with the CW option, expect 0 in that case. Today they cannot tell a good CoilPC solve from a failure. Only a "SKIP" coil base should still give 1.

In Execute, when CalcWithCoilPCData returns True, the code goes into a Select Case on mstrCoilPCFilename.ToUpper. The "SKIP" branch sets Execute to 1. The other branches I need to check, but the doc comment says -5 is what remains when a run error jumps to Execute_err. That suggests Execute holds a leftover value before that point, and a successful CoilPC solve probably hands back that value instead of a clean result. The fix is to set Execute = lngRetVal at the top of the success branch, before the Select Case, so "SKIP" can still override it with 1. lngRetVal probably holds 0 at that point, but I still need to confirm that. I prefer this to writing a literal 0 into each Case, because one assignment covers every filename branch. I also need to update the summary to list 0 after a CoilPC calculation.

clsEvap probably needs the same treatment, since the DX test expects 0 from its Execute. The tests should pin down that Execute returns 0 and that CalcInformation reads "Found [WaterCoil.chx], SUCCESS!" for the water coil, and the matching R410ACoil.chx message for the DX coil. They should also check that the solved loads still balance.